Parameter groups don't come through an import intact. After a group is imported, its owner group, default parameter, stage scheme, default stage, signature types and link slave group still carry ids from the source database. A merged group can also lose its existing table name. We need the group to take part in the staged import so that each of these points at the imported or existing objects, and a missing owner group should fail clearly. References also need a persisted setting marking their objects as synchronised with the nomenclature, and a way to read a swapped link's cardinality from the side it is shown.

Right now `ParameterGroup` carries plain integer ids for everything it depends on: `MasterGroupId`, `DefaultParameterId`, `SchemeId`, `DefaultStageId`, `SignatureTypeIds`, and for links `SlaveGroupId`. Nothing in the class knows about `IImportContext`, so after an import those ids still refer to the source database. `Swapped` exists, but callers that want link cardinality from the visible side have to flip `LinkType` themselves. There is no flag for nomenclature synchronisation, and `AssignServerSettings` copies everything else but has no such field to copy.

The ids can't all be fixed at one moment. Each group needs its own key registered before anything can look it up. Owners, parameters, schemes and stages only exist once every group and parameter has been saved. A link's slave can be any reference in the import, so it can only be mapped after all references are saved. That is why I'm using three passes, each recording its number through `context.SetReplaceImportedStage(Key.Guid, n)`.

In the first pass I register the key through `RegisterExistingImportedObject`. I also settle `TableName`. When merging into a `destinationGroup`, the group keeps the destination's table. Otherwise, if the name equals `DefaultTableName` (compared case-insensitively), it was derived from the source id, so I clear it and let the save regenerate it from the new id. A custom name stays as it is.

In the second pass the owner group gets different treatment from the rest. If `MasterGroupId` is non-zero and `FindNewObject` returns 0, the structure is broken, so I throw `InvalidStructureException` with the `ImportedParameterGroupNotFound` text. I still need to confirm that resource string exists and takes one format argument. The other ids are optional links to objects that may already exist in the target, so a small `FindNewId` helper returns 0 for 0, otherwise the new id if one is found, and otherwise the original id. `SignatureTypeIds` may be null and is left alone in that case. The third pass maps `SlaveGroupId` only for `IsLink` groups with a non-zero slave. If the slave wasn't part of the import, meaning `FindNewId` returned the old id, and a destination link exists with its own non-zero slave, I keep the destination's slave. The pass returns, and also reports through `updated`, whether the slave changed, so the caller knows to save again.

`GetLinkType` returns `LinkType` unchanged when not swapped. When swapped it exchanges `OneToMany` and `ManyToOne` and leaves any other cardinality as it is. `SupportsNomenclature` becomes a serialized bool with `DataMember` Order 69 and `EmitDefaultValue = false`, exposed as an XML attribute. I should check that no other member already uses Order 69. I also have to copy it in `AssignServerSettings` next to `Swapped`, or it will silently reset.

Tests should cover several cases. The first pass clears a default-derived table name but keeps a custom one, and adopts the destination's name on merge. The second pass throws for an unmapped owner, maps found ids, and leaves zero and unmatched ids untouched, including inside the signature type list. The third pass maps an imported slave, falls back to the destination's slave for an external one, and reports `updated` correctly, with false for non-links. `GetLinkType` should be checked for both swapped and unswapped cases. `SupportsNomenclature` should survive both XML round-tripping and `AssignServerSettings`.